A map room's character icon can disagree with the event it has actually rolled. When a room's first slot holds リナ's event 5 but the roll lands on ミオ's event 6, the room should show ミオ's icon. Otherwise the map tells the player which character they will meet, and that hint is wrong.

A room picks its event by rolling against its slot probabilities, and the existing `Roll(RoomObject.Probability…)` checks already pin that choice. The icon is another matter. `RoomObject.Initialize` probably picks the character icon from a value other than the rolled event, most likely the first slot, `eventid1`. That needs a look. So a room whose first slot belongs to one character but whose roll lands on another's event shows the wrong face. The fix is to derive the icon from the event the roll settled on. Keeping a separate lookup keyed on the slot would drift from the roll again.

The test pins a concrete case. On floor 1, I set room 105's `eventid1` to 5 (リナ's event) and seed `UnityEngine.Random` with 4 so the roll comes out at 81.6, which is ミオ's event 6. I then build "Room105" from `Map.s_floorRoomList[5]` and expect the `show` output to contain `Room105/map_room  [icon/map_icon_chara2]`. Seeding right before creating the room keeps the roll deterministic.